The device key table is kept as a full grid control with its own device list and expand buttons, but the program never shows it anywhere. The tests for classes joined from other versions cover only those that have a place in the program, yet they still exercise this table. The unused control and its test should go, so tests and docs describe only the parts the program really uses.

Today `PecDeviceKeyTable` is a `UserControl`. It builds a `DataGridView`, fills one `PecDeviceKeyTableRow` per key when `DeviceKeyList` is set, and toggles a device's subordinate keys from the expand-button cell click. In `OtherVersionTests`, `TheDeviceKeyTableListsTheDevicesAndOpensTheirPorts` drives all of this. It sets two remote keys, expects two rows with "8624" in the DeviceId cell, and calls `ExpandTable` on row 1. It then expects the subordinate keys to appear below it, with "PCIe" in the Mode column of row 2. The class summary of the test says it covers classes "where the program has a place for them", and lists the device key table among them. Nothing hosts the table, though. The device explorer already carries the device list through its own `DeviceKeyList`, so I would rather drop the control than invent a place for it.

I am reducing `PecDeviceKeyTable` to a plain class that keeps only the `ColumnType` enum, because the rows probably still index their cells by it. Its grid, list property and click handler go. The test can no longer compile, so I delete it and remove "the device key table" from the summary. The lane status and device operator tests stay as they are. I still need to check whether `PecDeviceKeyTableRow`'s `ExpandTable`/`CollapseTable` have any caller left once the table's grid is gone. No new test is needed: the remaining tests passing, and everything building without the control, is the check.